The boot job tests cover giving up a dungeon, but nothing checks the battle milestone path. A battle left partway through should come back at the next start. The server is asked whether the battle is still open. The player then gets a confirmation dialog, and answering no and then no again must lead back to the first dialog. Accepting should land in Main at the deploy phase, with the same battle hash, the same stamina and no second sortie charged. Without a test for this, a regression that quietly drops or double-charges an interrupted battle would go unnoticed.

At the deploy phase and at each wave, Manager.SaveBattleMilestone stores the milestone on the device. At the next start, SceneConnect looks for it after the tutorial check and calls dungeon/battlemilestone. A 603 from the server drops the milestone. Otherwise the player is asked whether to resume. Yes on the first dialog loads the player data, and BootManager.FinishSceneConnect(State.Milestone) sends the game to Main, where StartBattle restores the battle. No opens a second dialog. Yes there drops the milestone and no goes back to the first. None of this is exercised by the boot jobs today, so I want one end-to-end test next to the give-up test.

To get a real milestone I have to play into a battle the normal way. I boot, make sure the account has enough stamina, sync, and use QuestJobTests.SortieToMain. Then I press start and wait until Phase() reads "Game". Earlier jobs may have spent stamina, so I raise sta on the server with Math.Max to at least 10 rather than setting it outright. Before leaving I record the milestone hash, the current stamina and the count of successful sneakdungeon calls. Then I go to the title and press start.

The test has to run on through the dialog after it first shows. Tapping no, no, then yes walks through the second dialog and back to the first before accepting. That covers the loop as well as the resume. The taps go to SceneConnect's own gameObject with fresh "Button" objects, which is probably how the dialog buttons reach it. I also assert that the milestone request was logged with res 0, so the test fails clearly if the server rejects the check.

After accepting I wait for "Deploy" and then check several things. The level must be Main. net.hash must equal the saved hash, so it is the same battle. Stamina must be unchanged, which shows resuming does not charge a new sortie, and the sneakdungeon count must not grow. Last, I call GiveUp so the next job starts clean, with no open battle on the server.